In the two places where the scale display recalculates the line amount from the shown price and weight, the `IsMoneyRudPriceAmt` setting is read into a throwaway local that is used once in the very next check. This adds noise to otherwise short handlers. Please tidy both spots so the setting is checked directly. Behaviour, including the "2" rounding path, must stay exactly as it is.

Both handlers compute `decAmout` as the product of `lblPrice.Text` and `lblWeight.Text`, formatted "0.00". Each then stores `BizSystem.GetValue("IsMoneyRudPriceAmt", false)` in a local `flag`, compares it with "2", and if it matches passes the amount through `BizPrice.GetPosdecimal` before writing `lblAmt.Text`. The local is used only in that one comparison, so I inline the call into the `if` condition in both places. The lookup is still made once per pass, in the same order, with the same arguments. String equality on a possibly null return behaves the same whether the value is held in a local or compared inline.

I considered going further and pulling this into one shared helper, because the two blocks are nearly identical. That is a larger refactor than this cleanup needs, so I leave the duplication alone. The unbraced `if` that guards only the `GetPosdecimal` line keeps its scope. A quick check should confirm that with the setting at "2" the amount is still rounded through `GetPosdecimal`, and with any other value the plain product such as "15.00" is shown.